The expansion code has two faults. When the nearest-expansion search finds an open spot, it reports the search's starting block instead of that spot. And when the grid is not a whole multiple of the expansion block size, the partial blocks at the far edges are dropped. Both must be fixed so placement lands on land that is really open and edge land can still be expanded.

In the nearest-expansion search, once a candidate at targetU/targetV is closer and IsOpenArea accepts it, the code builds the NearestExpansion from startU/startV. That is the block the search began from, which may be locked. So callers get a position that was never checked as open. The fix is to construct the result from targetU and targetV, with the same two distances. A test should take the nearest expansion from a locked block and confirm that the area around its Center, offset by half the size, is open.

In Setup, expansionInputSize divides _grid.Area.Size by Expansion.Size. These are probably both integers, so the division truncates before Mathf.CeilToInt runs, and the partial edge blocks vanish from _expandable. Casting the divisor to float makes the ceiling work. A test should use a 20×20 grid and check that an edge index counts as open and that the corner block exists and is locked.